The WPFC helper code does not build, so the client's WPF dialogs cannot use it. `GetObjectHwnd` treats the delegate window handle as a native window pointer without converting it. The code also relies on helpers that do not exist yet.

Three things are wanted. First, an image control whose tag holds a resource ID should be able to show either the PNG or the icon resource stored under that ID, and it should report failure when the resource is missing. Second, a control on a tab page should resolve to that page's native window. Third, when no page window is found, it should fall back to the dialog's delegate window.

Today `GetObjectHwnd` starts from the dialog's `WPFCWindow` and assigns `GetDelegateHwnd()` straight to an `HWND__*` local. That function returns an `IntPtr`, so the assignment does not compile, both the first time and in the fallback inside the tab branch. The tab branch also calls `WPFCHelper.GetTabItemHwnd(hWnd, @object)`, which is not defined. Elsewhere, code that sets images from resource IDs expects PNG and icon setters that take only the `Image`, but only the buffer-based PNG setter exists. The fix is to make these pieces exist and line up, not to redesign them.

For the handle, I cast `IntPtr` to `HWND__*` at both points where `GetDelegateHwnd()` is read. Changing `WPFCWindow.GetDelegateHwnd` to return a pointer would ripple into callers that already work with `IntPtr`. Those callers include `WPFCWindow` itself, which casts `GetObjectHwnd`'s result back to `IntPtr`.

For the tab lookup, I find the `TabItem` for the object and take its index from its owning `ItemsControl`'s container generator. I then walk the native children of the dialog window: `GW_CHILD` first, then `GW_HWNDNEXT` once per step up to that index. This assumes the native pages are created as children in the same order as the tabs, which probably holds for how the dialogs are built, but it is worth confirming. If there is no tab item, or the walk runs out of siblings, the result is null and the caller falls back to the delegate window. I should also confirm that `GetTabItemFromObject` exists. I should check that a found tab item always sits inside an items control, because I do not guard that call.

The image setters read the ID from the `WPFCTag` and assert that the tag is present. The PNG setter takes the ID as an integer resource, finds the module with `AfxFindResourceHandle` under the "PNG" type, and returns false if `FindResourceW` fails. Otherwise it locks the resource and hands the bytes and size to the existing buffer overload, so the decoding lives in one place. The icon setter loads the icon through `LoadImageW` at its default size (0x40), and it returns false on a null handle. It then converts the handle with `ImageFromHIcon` and copies the source, width and height onto the target.

Alongside this, the list control gains a selection-changed handler that relies on `GetObjectHwnd` returning a pointer. `WPFCWindow` gains a dispatch overload taking `HWND__*` and a way to set the delegate handle.

Tests should check these cases:
- a valid PNG ID fills the image and returns true, and an unknown ID returns false without throwing;
- a valid icon ID sets the source and the icon's size;
- on a multi-page dialog, a control on the n-th tab resolves to the n-th child window;
- a control outside any tab, or a page index beyond the children, falls back to the delegate window.